The main window's navigation is missing several pages. It lists the dashboard, sign/watermark, compress, convert, protect/clean, the batch queue, about and support. There is no way to reach merging, page organizing, the beta document correction tool, settings or help. Settings is the only place to manage OCR language packs and the correction engine, so those features can't be configured today. All five pages should appear in the sidebar in a sensible order, with document correction marked as beta. Settings and help should also update their text when the user switches the UI language.

Today the MainWindowViewModel constructor builds a few shared services: validation, output planning, the render service and render session factory, a concurrency gate, the batch queue, and compression analysis. It then calls Navigation.Register for each sidebar entry. Each registration passes a key, a localization key, a glyph and a factory lambda. The registered set stops at dashboard, sign-watermark, compress, convert, protect-clean, batch-queue, about and support. Later, a switch over the current page type calls RefreshLocalization on each page view model. It has cases for AboutPageViewModel and SupportPageViewModel, among others.

The missing pages need dependencies that nothing in this constructor creates yet. Settings takes the OCR language pack service and the document correction engine package service. Document correction takes that same engine, a DocumentCorrectionService and a feature preview notice coordinator. The engine has to be one shared instance. If Settings installs or removes the correction model through one object while the correction page checks readiness through another, the two can disagree. So I create the engine once, outside the lambdas, next to compressionAnalysis, and pass it to both pages. It uses UvDocOnnxPackageValidator for package checks. The correction service reuses the existing renderSessionFactory and concurrencyGate, so correction work shares the same render path and throttling as the other tools. The OCR language pack service is also built once with the logger.

Merge and organize are simpler. Their services, PdfMergeService and PdfOrganizeService, follow the same pattern as the existing visual-mark and protect-clean services: validation, output planning, logger and gate. I build them inside the factory lambdas, the same way those services are built. Both pages also get batchQueue and Settings, like their siblings, plus outputPlanning.

Registration order decides sidebar order. Merge and organize go right after the dashboard, ahead of sign-watermark, because they are core editing tasks. Document correction, settings and help go after the batch queue and before about and support. Document correction passes isBeta: true. Whatever Navigation.Register does with that flag still needs a look, to confirm it shows a badge and doesn't hide the entry. Help only needs Localization.

In the localization refresh switch, I add cases for SettingsPageViewModel and HelpPageViewModel. Without them, those pages would keep stale strings after a language change while the page is open. The new merge, organize and correction view models probably need cases too. I need to check whether they refresh themselves through Localization events or need explicit entries. Other files also need updates: the Navigation.* resource keys (Merge, Organize, DocumentCorrection, Settings, Help) in each language, and the page views and data templates.

Tests at this level should check that every new key resolves to a page view model of the right type. They should also check that the settings and correction pages receive the same engine instance. The OCR work going on alongside this tests a two-page PDF where page 2 fails to render. The run still succeeds, reports page 2 in PageFailures, and the output PDF keeps both pages, with only page 1 getting searchable text. That only matters here in that the settings page is where users get the language packs that OCR runs depend on.